The free-hint cooldown of three hours (10800 seconds) is written as a bare number in several places, and so is the 600-second reminder delay. Keep these values in one shared definition so the cooldown and reminder stay consistent wherever they are used, and can be tuned safely.

In DonotDestroyOnLoad, the notification scheduling works out the seconds left of the free_reward cooldown as 10800 minus the time elapsed since CUtils.GetActionTime("free_reward"), then adds 10. When that result is not positive, it sends a reminder 600 seconds out. HomeController and PauseForRewardDialog pass the same 10800 to CUtils.IsActionAvailable to decide whether a hint can be granted and whether the badge shows. If one copy changes and another does not, the notification fires at a different moment than the reward actually unlocks. I'm adding FREE_REWARD_PERIOD and FREE_REWARD_REMIND to CommonConst rather than a local field here, because the other classes need the period too.

The arithmetic stays as it is: the +10 padding, the nextTime > 0 branch, and the comment's example of 7200 elapsed giving 3610. Those values should come out the same once the constants equal 10800 and 600. The other call sites switch to the same constant. A test should confirm that the scheduled delay matches the availability check, so that at period plus 10 seconds after the last claim, IsActionAvailable returns true.